When a vanilla FX option is loaded from the tag table, the Call/Put currency does not show up correctly in the terms panels. Those panels look at the side's underlying currency, and nothing sets it from the "Call/Put" row. The loaded option should display the correct Call/Put currency.

Today, when the loop over tags reaches "Call/Put", it copies column 2 of that row into aa.NoSides[0].Currency. Then it reads column 3 to choose "C" or something else for bb.PutOrCall. The terms panels select the Call/Put currency by UnderlyingCurrency, not Currency, so the value we parse never reaches them. I could change the panels to read Currency instead. But they probably rely on UnderlyingCurrency for other option types, so it is less risky to fill both fields here from the same cell with a chained assignment. Currency keeps its current value, so existing readers of it behave as before.

The comment already says only the vanilla branch sets PutOrCall on the side directly. I'll add a note on why UnderlyingCurrency is now set too. If another tag row also writes UnderlyingCurrency, the later row may overwrite this one, which needs a look. A test should load a vanilla Call/Put row and check that NoSides[0].Currency and UnderlyingCurrency both equal column 2.